In NpcManager, two local variables have misleading names. In the skill-learning bonus for type-0 skills, the level-gap multiplier is called `ignrange`. In the life-recovery routine for NPCs in schools without an enemy school, the recovery rate is called `curlife`, which reads like a current-life amount. Rename both to match what they hold so the code is easier to read and maintain, with no change in behaviour.

In the learning-speed calculation, when GameConfig.Skill.Type for the skill is 0, the code builds a factor of 1.0 plus the gap between the NPC's Level and its SkillLevel, times GameDefine.LearnSkillSpeedAdd_Level. It clamps the factor so it is never below 1.0 and multiplies value by it. The variable is named `ignrange`, and it is unclear what that name is meant to convey. It is simply a level-based multiplier, so I'll call it `levelFactor`. Further down, the recovery routine takes GameDefine.CurLifeRecoverSpeed into a local called `curlife`. It scales that by LifeRecoverReduceScale when the NPC is not in NpcState_Study, then multiplies it by MaxLife to get the heal amount. Because the name `curlife` looks like CurLife, it invites confusion with the actual current-life field, so `recoverSpeed` fits better.

This is a rename only. Every expression, comparison and clamp stays identical. That covers the `< 1.0f` floor, the `addvalue <= 0` fallback to 1, and the call to SetNpcCurLife. Both variables are method-local, so no other file or caller needs to change. I just have to update every use inside each block and make sure the new names don't shadow anything in scope. A test isn't really needed beyond confirming that learning gains and life recovery produce the same numbers as before for a few sample NPCs.